In the Workspace view model, the backing field for the read-only files collection is misspelled as `_readonyFiles`. Please fix the spelling so it reads correctly, is easier to search for, and matches the naming of the other fields. Behaviour must stay exactly the same.

Workspace keeps a private ObservableCollection named _files and lazily wraps it in a ReadOnlyObservableCollection the first time the files property is read. The wrapper is cached in a field called _readonyFiles. The "l" is missing, so the field does not read as "read-only" and does not turn up when someone searches for "readOnly". The fix is a rename to _readOnlyFiles at its declaration, at the null check, at the assignment and at the return.

The field is private, so no caller outside the class can depend on the name. I still need to search the rest of the class for any other use of the old spelling before renaming. The lazy creation over _files stays as it is, and so does the comment explaining that one wrapper tracks every later Open, New and Close. No new test is needed. The existing behaviour, where the property returns the same wrapper instance on repeated reads and that wrapper reflects changes to _files, should keep passing without changes.